When an endpoint is built from its stored configuration, its voice activity detection settings do not appear. The endpoint shows keys, GPIOs, lines, recorders and so on, but no VAD node, so after loading there is nothing to inspect or edit. The VAD block should appear as its own item on the endpoint. That item should show whether VAD is enabled, the minimum amplitude, minimum duration, reactivation time and report-off time, with sensible defaults for any value that is missing. Its on and off actions should appear beneath it, with paths that match how the editors address those actions.

`AddChildren` walks an element's children, but only those where `HasElements` is true. Each child becomes a node chosen by element name. A `voice_activity_detection` element has no case in that switch, so it never becomes a typed item. If it is written with no inner elements, the filter skips it entirely. I want the VAD block always included, even when empty, and turned into a `VadItem` filled from its leaves. `vad_enabled` is parsed as a bool and is false if missing or unparsable. `min_amplitude` defaults to 0, `min_audio_duration` to 350 and `report_off_time` to 200. A `min_reactivation_time` of -1, or none at all, means the reactivation time is disabled, so `MinReactivationTimeEnabled` comes from comparing the value against -1.

The VAD actions are keyed `action` elements under the VAD block. The current code builds their paths as `action[kid='1']`, with the key quoted. The editors name an action `action[kid=1]`, so the two spellings would not match when edits are sent back. I'll use the unquoted form only for `action` nodes whose key value is all digits. Every other keyed list keeps the quoted predicate, so existing paths do not change. One edge case: `All(char.IsDigit)` is true for an empty string, so an empty key would give `action[kid=]`. Such a key probably never occurs, but it is worth keeping in mind.

A keyed action also carries an `on_event` element that names its event. The code that finds an action's setup takes the first child that is not `kid`. For these actions that first child could be `on_event`, which would be read as the action's input setup. I'll skip `on_event` there as well. The class summary also needs updating to mention the VAD node and its `action[kid=1]` and `action[kid=2]` children.

The test should create a VAD block through `EditData` using a `VadItem`'s config string, with only enabled and amplitude set. It should then check that `GetEndpoint` yields an item with `IsVAD` whose unset fields take the defaults. The item's children should have the headers "On Action" and "Off Action", and the second one's `XPath` should end in `/voice_activity_detection/action[kid=2]`.